The order tests start the ApriMDIGo helper and read its output line by line until it prints "Fine", with no time limit. The programs the helper starts can keep its output open. If "Fine" never arrives, the tests hang rather than fail. The sale and credit tests already read with a timeout, but each carries its own copy of the start-and-read code.

I want every test that drives ApriMDIGo to get its tab-separated lines the same way, and to wait only a bounded number of seconds. A stuck helper should then show up as a failed test, not a stalled run.

Today OrdiniTests has a private ApriMDIGo function. It starts "mono ApriMDIGo.exe" in the bin folder with standard output redirected. It calls ReadLine on the calling thread until it gets Nothing or "Fine", keeping only lines that contain a tab. After that it waits 10 seconds for the process to exit and kills it if it hasn't. The weak point is the read loop. If the helper never writes "Fine" and its output stays open, ReadLine blocks and nothing ever reaches the kill.

VenditaFixture and CassaTests already solved this by reading on a Task.Run and bounding the wait: 300000 ms for the sale fixture, 180000 ms for the credits. They solved it by copy-paste, though, each with small differences. I don't want to patch a third copy into OrdiniTests. I'd rather keep one helper next to the desktop tests, a Friend Shared ApriMDIGo in TalnevelDesktopTests that takes the arguments and a number of seconds. It reads on a background task and waits that long, then waits 10 seconds for the process to exit and kills it otherwise. The VenditaFixture settings cleanup, ImpostazioniDelHelper, moves there too so the desktop test and the fixture share it.

OrdiniTests then drops its private function and calls the shared one with 120 seconds, for both the Ordine check and the EsportaPatentino check. Callers pick their own bound, 300 for the sale and 180 for the credits, so the long flows keep their room. There are edge cases to look at. CassaTests used to keep every line, tab or not, and read until end of stream rather than "Fine". With the shared helper it keeps only tab lines and stops at "Fine", so its assertions probably need a check that they still find what they expect. VenditaFixture's exit wait drops from 30 seconds to 10. Also, after a timeout the reading task may still be running while the list is returned, so results from a timed-out run deserve suspicion.

For tests, the two order tests should still find exactly one "Ordine" line with the article id, "40" and the price, and one "Patentino" line whose third field reads "Ordine salvato correttamente.". The sale and credit tests should pass unchanged through the shared path. A helper that never says "Fine" should end the test within the chosen seconds plus the exit wait.